The walking bob on Pip and the idle bob on Maya at the register don't show up: the sprites sit perfectly still. Both should visibly rise and fall by a pixel in time with their animation phase, so the scene feels alive.

Both bob offsets are computed by multiplying a sine by 1.0 and casting straight to int. That cast truncates toward zero, and the sine lies between -1 and 1, so the result is 0 except when the sine reaches exactly ±1, which essentially never happens with a continuously advancing walkPhase or bobPhase. The offset is wired into drawing, but its value never leaves zero, so there is no motion.

Wrapping the product in Math.Round before the cast gives -1, 0 or +1 across a cycle. That keeps the one-pixel amplitude and integer pixel snapping that the pixel-art drawing relies on. I avoid raising the multiplier, because that would change the size of the motion rather than fix the truncation. Pip still only bobs when walking is true, so the non-walking states stay at 0. A test should check that sampling the phase across a full cycle yields both -1 and +1, not just 0.